Each screen test class repeats the same setup and teardown: a file-view session over an all-zero register cache, plus the same private reflection helpers for reading fields, calling non-public methods, completing a comms request and reading a write's register value. The copies can drift apart, and every new screen test class must paste them again. These tests should share one definition of the session and the helpers, and their behaviour should stay exactly as it is.

Today the ScreensGTests constructor builds the session state directly. It creates new DeraggerSettings and a BackgroundWorker, fills RegisterReadAllCollection with zero for registers 1 up to but not including 3000, and clears SuspendCommsRequests. It also sets firmware 2.6.0 and FileView status and drains the comms queue. Dispose sets FileView again, drains the queue and disposes the panel. The class also carries private copies of Field, Call, Complete (which invokes CommsCompletionHandler with a RunWorkerCompletedEventArgs that wraps the request) and WriteValue. The applications tests and the motor/anti-ragging tests hold near-identical copies of all of this.

I'm moving the session start, the session end and the four helpers into one internal static class and importing it with `using static`. A shared base test class would also work, but the static import leaves every call site unchanged, so calls like Field<...>, Call, Complete and WriteValue resolve without edits. Each test class also keeps its own fixture lifetime and its own panel or form. Helpers that only one class uses stay local, such as Property in the motor tests. A class's own member takes precedence over a statically imported one, so local copies keep compiling. Each Dispose still ends the session before it disposes its control, and I keep that order.

This is a pure refactor. The existing tests in each class should pass unchanged, and that is the check. Some imports, such as System.Reflection or System.ComponentModel, are probably unused in this file now, so they still need a look.